The pie-feeding test scene builder finds its own pieces by looking them up in the live scene. It gets the touch input via FindObjectOfType<TouchInputProcess>() and the small table via GameObject.Find("TableSmall"), even though it has just created both. These lookups are fragile. If an earlier build left objects behind, or two objects share a type or name, the gameplay can be wired to the wrong touch input or the wrong table. Build should wire exactly the objects it creates, with no scene-wide search, so repeated or parallel setups stay deterministic.

Right now Build calls FeedingScene.Basics(), which creates the camera, a TouchInput object with a TouchInputProcess (its _dragTreshold set to 0.2f), and a Navigation controller, and returns nothing. Build then finds that TouchInputProcess again with FindObjectOfType so it can set _cutTrail. The small table works the same way. Build creates a "TableSmall" GameObject, passes it to Sprite, and throws the reference away. Later, while filling FeedPieGameplay's fields, it looks the table up again with GameObject.Find("TableSmall") to set _tableSmall. Both are round trips through global scene state for objects the builder already held a moment earlier.

The cause is that the references are dropped as soon as the objects are made. The plainest fix is to keep them. For the table, I hold the new GameObject in a local, pass it to Sprite, and reuse it for _tableSmall. For the touch input, the object is created inside Basics, so Basics has to hand it back. I'm changing Basics to return the TouchInputProcess it adds. It can build that object last and return the result of Make.Set, which probably returns the component it was given, since other helpers here are used in the same chained way. Build then passes that returned input straight to Host.SetField for _cutTrail. Another option is to give Basics an out parameter, or to search for the component by the TouchInput name. A return value is lighter, and a name search would just bring back the same fragility. Reordering Basics so the touch input is created after Navigation should not matter to anything, but it is worth keeping in mind.

Basics is internal and shared. Any other callers that ignore the result still compile, but I need to check each one that currently uses FindObjectOfType<TouchInputProcess>() after calling Basics and switch it to the returned value too. The edge case behind all this is a scene holding a leftover TouchInputProcess or a second "TableSmall" from an earlier build. With the new wiring, neither changes which object gets used.

A test should build the scene twice without clearing it, or build it with a stray "TableSmall" and TouchInputProcess already present. It should then check that the gameplay's _tableSmall is the TableSmall object made in this Build, and that the _cutTrail trail sits on the TouchInputProcess made in this Build. It should also check that _dragTreshold is still set to 0.2f on the returned input.